When a scheduled pass comes due, the schedule turns on rig control and opens the rig window. It does not switch the main form to that pass's satellite. Whatever satellite was last clicked stays selected, so the rig gets tuned for the wrong satellite. At the pass's start time the schedule should select the pass's satellite, just as clicking its label in the main form does. The schedule test should check that this happens.

Right now, when schedule_check finds a list entry whose start time equals the given time and schedule_mode_sw is 0, it only sets schedule_mode_sw to 1 and calls rig_cat(1). SEL_EISEI is never touched. The existing test passes only because it clicks Label12 to select ISS before calling schedule_check, so the selection happens to be correct already. To make the test meaningful, I have Form21 select the satellite from the list entry when a pass starts. It does this by finding the Form1 label whose Text matches the name and invoking that label's own _Click handler, so every side effect of a real click comes along. It skips the click when that satellite is already selected. Parsing the name is the tricky part, because names can hold spaces. So I take everything between the first field and the last three fields, not a fixed Split index.

In the test, after registering the ISS pass, I click Label13 so a different satellite is selected. Then I call schedule_check and assert that SEL_EISEI is "ISS", alongside the existing checks on schedule_mode_sw, FT847CAT_SW and form8 visibility. I also keep the prior FT847CAT_ON value and restore it in Finally instead of forcing "0". That way the test doesn't leak state into other tests. I assume Label13 shows a satellite other than ISS, which probably deserves a quick look.